The invoice list of the open-items module needs two working features. First, users want to split an invoice entry, or split part of it off as a credit note, through the "split" and "partial credit" navigation links, so that a partly disputed or partly credited invoice can be handled. Second, ticking "paid" in the invoice grid should book the entry as paid today, by cash or by bank statement. Unticking should undo that. Both must refuse entries that are already paid, SEPA-bound or handed to accounting, because changing those corrupts bookkeeping.

Both actions work on the focused row of gridOP. The list behind that row can be stale if another user has changed the entry meanwhile. The existing handlers in this module deal with that the same way: check that the invoice tab (index 0) is selected, take the focused cashTermineWrapper, call procHelper.reloadCashtermin, and only then decide anything. I follow that pattern so that every refusal is based on the current database state. For the split I refuse entries that are processed, SEPA-processed or transferred to accounting, and I show the existing TLS_ messages for each case.

The splitting itself belongs in the Rechungssplitt dialog. I open it with the entry and a flag saying whether the split-off part becomes a credit note, so one routine serves both links. After the dialog closes, the original entry is reloaded. The new entry written by the dialog also has to appear in the lists. I could reload the whole cash list, as the credit-tariff path does with loadAdditionalCashTermine. But only one record is new, so I fetch it by split.neuerDSID and append a wrapper to cashWrapperList, unless one with that AutoIDCashTermin already exists. A cancelled dialog probably leaves neuerDSID at 0, in which case nothing is added.

The paid checkbox is harder because its handler fires again whenever I reset the box myself. The boolnoReload flag serves exactly that purpose. On a refusal I set the flag, restore Checked from the reloaded isProcessedCashTermine, clear the flag and refresh the row. The refusal reasons are these. The entry is transferred to accounting, either normally or via the cash register. Another user has already marked it paid, or already marked it unpaid. It is SEPA-based but not yet SEPA-processed, in which case the file still has to do the work. Or, when unticking, partial payments are already booked. For an untick the user must also confirm. Declining that confirmation should reset the box silently, so I use an empty string as a "refused, no message" marker.

When ticking, the other open entries with the same GroupForSummaryInt (greater than 0) are offered for marking too. The account defaults to the company account, and the process text is "manuell - Abgleich Kontoauszug". For a cash payment the process becomes "manuell - Kasse". If accounts are configured, the user picks one of them or cash, and cash stores an empty account. When unticking, bezahltAm goes back to DateTime.MinValue, paymentManuallyDocumented is cleared and the process text is emptied. Each row is saved, flagged for replication when replication is on, and copied back into its wrapper.

Once an invoice is paid, its open reminders (matched by UrsprungsIDMahnung) are offered for deletion. The user may want to keep them to collect fees, so this is a question and not automatic. Deleting removes them from both lists, records replication deletes and calls Session.Delete. Finally, colBezahltAm becomes editable only when the entry is paid.

The event wiring for the two links and for repBezahlt probably lives in the designer and needs a look, as do the TLS_ strings such as TLS_Teilzahlungenverbucht and TLS_Bargeld. A test should pin down the following. Each refusal leaves the box and the record unchanged. Declining the untick prompt shows no message. A cash payment with "cash" chosen stores an empty account. Unticking resets the date to MinValue. A split adds exactly one new wrapper and never a duplicate.